Two failures need fixing, with tests that hold them in place. First, the shield helper stalls partway through a game: once it reports READY, nothing reads its output, and a chatty helper blocks as soon as the pipe fills. Second, when an enrollment attempt at a new origin fails, it is never tried again. The next check reports "already_enrolled" for that origin. Failed attempts should be retried once their back-off has passed.

Today the supervisor reads the helper's standard output only until it sees a READY line. After that nobody reads it. A helper that keeps writing fills the pipe and blocks, so the fix is to keep draining. I could hand the output to a reader thread and log it, but nothing uses it, so copying the base stream to Stream.Null asynchronously is enough. Anything the reader had already buffered is simply lost, which does no harm. To test this, the success script writes a million bytes of zeros after READY, more than a pipe holds, and then touches a "drained" file under its second argument, which is probably the test root. The test waits up to 5000 ms for that file. Without draining, the file never appears. The "exited" and "timeout" scripts stay as they are.

For enrollment, EnrollmentPolicy compares LastEnrollmentOrigin with the current authority. A failed attempt at the new origin probably records that origin, so the next call returns already_enrolled even though LastEnrollmentError is set. I could clear the origin on failure, but that throws away what was attempted. Instead, when the kid matches the receipt, I treat a non-empty error as grounds to retry under "origin_changed". The test sets the attempt time to now, the error to "network" and the origin to http://b. At that same moment it expects "backoff", which shows the back-off still applies first. A day later it expects origin_changed.